The folder-containment check misjudges paths written with forward slashes. A base folder ending in "/" can get a doubled mixed separator and never match, and mixed separators between the folder and the file can reject files that are really inside. Forward and back slashes should count as the same. The startup server-file check should also use the other existence helper.

The containment check resolves both paths with IO.Path.GetFullPath, trims DirectorySeparatorChar from the base and appends one, then does a case-insensitive StartsWith. The trailing separator stops a sibling such as C:\Windows\xlldcX from passing as inside C:\Windows\xlldc. TrimEnd only removes the primary separator, though. If the base keeps a trailing AltDirectorySeparatorChar, the result ends in "/\" and nothing matches. If the two paths differ only in which slash they use, StartsWith also fails. I don't want to depend on GetFullPath normalizing slashes on every runtime, so I replace AltDirectorySeparatorChar with DirectorySeparatorChar on both full paths before trimming and comparing. That keeps the single-separator boundary, and the Catch still returns False for rejected paths. Tests should cover a base with a trailing "/", a file path with forward slashes, mixed case, the sibling-prefix case still failing, and an invalid path returning False.

Separately, the early-exit check at startup switches from FileIsOnWeb to FileIsOnAbos3, with the same ActiveSite path. I still need to look at FileIsOnAbos3 to confirm it takes the same argument and returns the same Boolean meaning. Otherwise the program may exit when it shouldn't, or fail to exit when it should.